Several partial-class files for FormPersonal2, Illustrator and Illu_Infractions declare their types in the global namespace or in plain TachoPlus. They should all sit in TachoPlus.Personal, and the long lists of stale using directives should be trimmed so the files compile cleanly and read clearly.

Today, FormPersonal2 and Illustrator are spread over several partial files. Some of them have no namespace declaration at all, so their parts land in the global namespace. Illu_Infractions sits in TachoPlus. One FormPersonal2 file already uses TachoPlus.Personal. I am giving every part a TachoPlus.Personal namespace, with file-scoped declarations where none existed, and moving Illu_Infractions there too. Partial classes only merge when their namespaces match, so every part of a type has to move together. Any part I miss would become its own separate class. The parts not in view still need a check.

In this file, the code that calls these types now needs a using directive for TachoPlus.Personal. I am also dropping the using directives that probably resolve to nothing needed: DradeVik.Application, DradeVik.GUI, DradeVik.Windows.Forms.Forms, and the SplashScreen alias. I am not placing everything in TachoPlus, because TachoPlus.Personal is already the established home for FormPersonal2. A full build is the real test. It should show no ambiguous-reference or missing-type errors, and FormPersonal2 and Illustrator should each resolve to a single type.